The search box in the HeaderedOverlay header should be the compact text box, so it matches the small header instead of looking like a full-size field. The overlay must still find its search part when the template is applied, or search stops working.

Right now HeaderedOverlay keeps _PART_SearchBox typed as BELDATIX.Controls.Text.TextBox and looks it up in OnApplyTemplate with e.NameScope.Find of that type. That lookup sits in the same null check as PART_HeaderEdit, PART_HeaderLabel and PART_HeaderText. The plain TextBox now takes the theme's standard TextBox look through StyleKeyOverride, while derived boxes keep their own styles. So the header's search field should be the compact BELDATIX.Controls.Text.TinyTextBox, probably declared as PART_SearchBox in the template.

I'll change the field type and the Find call together so the lookup asks for exactly the control the template declares. If the two ever disagree, the lookup throws instead of returning null, unless the declared control derives from the requested type, so the null-check branch does not run. I still need to check whether TinyTextBox derives from the BELDATIX TextBox. I also need to check that every member the overlay uses on _PART_SearchBox, such as PreKeyDown or text handling, is available on it. A test should apply the template and assert that the search box is found and reacts to typing and keys.